Tab captions in the CNC part configuration (Pads, Rotated Plates, Sheathing Nesting) and in other configuration tabs and XAML text fetch their translations through separate localization helpers. All of them should read from one shared Framing Extensions 4D resource lookup, so captions behave consistently in every language.

Today the Pads tab constructor sets DisplayName through FramingLocalizationUtils.GetString with the key "globalCaptionPadsConfigTab" and the default "Pads", and that helper comes in through the Forms.Utils using. The same pattern appears in the Rotated Plates, Sheathing Nesting and Split Settings tabs. The smart-details translation extension goes through yet another helper, SmartDetailsLocalizationUtils. Keeping several lookup paths means captions can resolve differently, and each one needs its own maintenance. LocalizationUtils in Classes.Utils, whose namespace is already imported here, offers GetValueFromFramingExtensions4dResources(key, default). I will call that and drop the Forms.Utils import, which probably has no other use in this file.

The key, the default text, the TAG and the ordering comment around the image setup all stay as they are, so the only change is where the text is looked up. The other tabs and the XAML translate extension need the same switch, so that every caption uses one path. A test should set Localization.Language to "en" and check that each tab's DisplayName resolves to its expected English caption, for example "Pads", and that the tab's images stay the same.